Several local variables in the DragonHeadAim component have names that say something other than what they hold. The normalized direction from the pivot is called "mouth", the yaw and pitch taken from it carry "fromMouth" prefixes, the animator's flying flag is called "goldFlying", a boolean is called "aimBlend" next to a float named blend, and the last bone of the chain is called "firstChain". Rename these so each name matches its meaning and the aim code reads correctly. Aiming, look and flying behaviour must stay exactly as it is.

The head-aim code works, but its local names fight the logic. In SolveFromMouth, fromPivot is the vector from the neck pivot to the target. Its normalized form is stored as "mouth", and the angles taken from it are fromMouthYaw and fromMouthPitch. None of these is a mouth quantity. They describe the plain pivot-to-target direction. The actual mouth offset is mouthRest, which gets rotated by those angles. The method also returns a blend between "mouth" and the corrected direction, so the Lerp appears to start from a mouth vector when it starts from the raw target direction. I'll rename these to direction, yaw and pitch, because that is what they are.

In LateUpdate, "goldFlying" is just the animator's flying bool read through s_flyingHash. The "gold" part is unclear and explains nothing, so I'll call it flying. The bool "aimBlend" sits beside the float blend and the bool lookPose. A reader can easily take it for a weight. Its job is to say whether the aim pose is applied at all, so renaming it to aimPose makes it pair with lookPose and stops it being confused with the float. The condition stays blend > 0.001f, and every place that tests it changes along with it. That covers the reset of _hasUnwrappedYaw and _axisCount, the early return when neither pose is active, the SolveFromMouth branch, and the PoseChain call.

In the method that computes desired around the mouth offset, the smoothstep weight is named "angular". It is the same MouthCorrectionMin to MouthCorrectionFull weight that SolveFromMouth calls correctionBlend, so I'll give it that name to make the parallel visible. That method also has a real mouth position (mouth - pivot). That is one more reason the name "mouth" should stop meaning a direction in the sibling method.

In PoseChain, "firstChain" is read from chainBones[chainBones.Length - 1], which is the last element of the array. The final FromToRotation from aimAxis.forward to the slerped head direction is applied to that bone. "lastBone" states the index honestly. I'm deliberately not reversing the array or changing the indexing to make "first" come true, because that would change behaviour, and the task is only about clarity.

Renaming is better than adding comments to explain the odd names, because a comment would have to be repeated at every use. Since these are all locals, nothing outside the file can depend on them. Before I finish, I need to check a few compile details. No other correctionBlend may exist in an enclosing scope of that second method, because C# rejects a local that clashes with one in an outer scope. I also need to confirm that direction, yaw, pitch, flying and lastBone don't collide with other locals or parameters in their methods. A local named flying hiding a field of the same name would compile but be confusing, so that is worth a look too. All comments touching these spots stay as they are and still read correctly.

No logic changes, so every expression keeps the same operands in the same order. A test should therefore pin down identical output. For a fixed animator state and a set of target positions, the bone rotations after LateUpdate should match what they were before. That includes targets between the pivot and the mouth, targets at distances across the correction blend range, flying on and off, and aim fading fully out so that the unwrap history resets.